The tag-extraction helpers in the library declare `idx` as -1 and then immediately overwrite it with the result of `IndexOf`. That dead initial value adds noise and triggers analyser warnings about unused assignments. The cleanup should tidy this so the code reads plainly, with behaviour unchanged.

Right now `GetInsideLiningTag` and `GetInsideLiningTagFromBehind` both declare `int idx = -1;` and then on the next statement assign `idx = _Data.IndexOf(...)`. The first one searches for `startTag` and the second for `endTag`, both with `StringComparison.CurrentCultureIgnoreCase`. The -1 is never read before it is replaced, so it is a dead store. It also suggests a sentinel that plays no part. Other parts of the library have the same kind of redundant temporaries, and they are being tidied in the same pass.

The fix is to declare `idx` directly with the `IndexOf` result. I keep `idx` as a variable rather than inlining the call, because the loop that follows probably reuses and updates it. Removing it would change the control flow. The search strings and comparison mode stay exactly the same. When a tag is missing, `IndexOf` still returns -1 as before, so the not-found path behaves identically. Existing tests, if any, should still pass. One check worth having is a call where the tag is absent, confirming the result is still an empty list.